The provider base class keeps its guide link in a field named m_XmlTvLink1. The "1" hints at a second link, but each provider has only one. Rename it to m_XmlTvLink across the base class and every provider that sets it, with no change in behaviour.

The base provider class declares a protected XmlTvLink field called m_XmlTvLink1. It is used in Save and Load, which write and read the XmlTvUrl, XmlTvAlias and XmlTvFromM3u keys. It is also used in the update path, which may take the guide URL from the playlist and then queues an XmlTvUpdateTask when the URL is not empty. Derived providers, like this Portugal IPTV one, set Url in their constructor and set Alias, Url and bFromM3u again in SetGuideSource. There is only ever one link, so the suffix misleads.

I will rename the field to m_XmlTvLink everywhere, keeping it as a single field rather than adding a collection. The ini key names stay as they are, so saved configurations still load. The field is protected, so every subclass that touches it has to change in the same step, or the build breaks. I still need to search for any remaining references. No test should see a difference: the guide URL, alias and bFromM3u values should save and load the same as before.